When a batched database write keeps failing even after the batch size has been shrunk as far as it can go, the updater stops quietly and still commits the transaction. A persistent write failure should surface as an error, and the partial work should not be committed.

There are two places with the same retry loop around the adapter update. In the catch block, a failed write halves the batch (for example 5000, 2500, 1250) and tries again. Once ada.UpdateBatchSize is at or below l_isSize, or i_loopCount is 1 or less, the code breaks out of the loop instead of rethrowing. Per the comment, execution then falls through to the commit. That means a write that never succeeded is swallowed, and the transaction is committed as if all went well. I'll replace that break with a bare throw in both places. A bare throw keeps the original exception and stack trace, and the error leaves before the commit is reached. Retrying until the batch can shrink no more is better than failing on the first error, and that behaviour stays as it is. The comments need updating to match.

I still need to look at what sits around these blocks. Any outer catch, rollback or disposal of the transaction should now abort cleanly rather than leave a half-finished transaction. Callers also have to expect an exception where before they got a silent return. A test should force every batch size to fail and check two things: the exception propagates, and nothing is committed. A second test should fail only at larger sizes and confirm that the halving still recovers and commits.